The shark poop scripts are hard to follow because two of their private fields have names that say nothing about their role. One is called `temptime`, though it holds the new coin balance before it is saved, not a time. The other is called `temp`, though it records whether the repeating coin tick is already running for the current visit to the bg3 screen. The comments also talk about "temp". I want these fields and the comments that mention them to have names that describe what they do, in every shark script that follows this pattern. Game behaviour must stay exactly the same.

At the moment, `Start` calls `InvokeRepeating("pooptime", 1, 1)` and then sets `temp` to true. While any of the other screens is active (bg1, bg2, bg4, titans and the two alien screens), `pooptime` sets `temp` to false, cancels the invoke, resets `timer` to 0 and puts the shark's scale back to (1, 1, 1). `Update` then starts the tick again only when `bg3Screen` is active and `temp` is false, and sets it back to true. So `temp` is a guard that allows one repeating tick per visit to bg3. `temptime` is a scratch double. It is the drop amount (`100000f * doublepoops` in the timed branches, except `10000f * doublepoops` in SharkPoop15's first drop, and a flat `100000` in the other method) plus the parsed `gameCoins` string, and it is written straight back with `ToString()`.

The problem is only in the names. "temptime" makes a reader look for a timestamp, and "temp" says nothing about the scheduling invariant that `Update` depends on. The comments already explain the flag in words like "lets Update restart the tick", so the name should carry that meaning itself. I'll call the double `newBalance`, because that is exactly what it holds just before `SetString`. I'll call the bool `tickScheduled`, because true means a `pooptime` repeat has been started and not yet cancelled. The comment in `Update` then reads naturally: `tickScheduled` ensures only one repeating tick is added per visit to bg3.

I considered removing the field `temptime` and using a local variable in each branch, since its value is never read across calls. That is a fair cleanup, but it changes the shape of every branch in every script. I also considered a larger merge of the near-identical SharkPoop classes. Both go beyond what is needed here. A pure rename keeps this easy to review and leaves no doubt that behaviour is unchanged. For the same reason I'll leave the string names passed to `InvokeRepeating`, `CancelInvoke` and `StopCoroutine` exactly as they are, since renaming those would break the calls.

The edge cases are mostly about not breaking anything by accident. Both fields are declared plain `private` without a serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them shouldn't lose inspector data. Still, I'll check that no `[SerializeField]` or `FormerlySerializedAs` is attached in any copy. Nothing else should read these fields because they are private, but a search for `temptime` and `temp` across the scripts is still worth doing to catch leftovers. SharkPoop15's `Start` does not set the flag after starting the invoke, and its comment describes the flag as still false on the first `Update`. I'll rename the flag in that comment and leave the logic alone, since changing it is outside this task.

This also has to be done in SharkPoop15, 16, 17 and 18, and in the other shark scripts that copy the pattern. That includes the comments that mention "temp" by name, such as "has cleared temp", "temp=false lets Update restart" and "Clearing temp lets Update…". Leaving even one comment with the old name would undo the point of the rename. The balance formulas, multipliers and screen checks stay character for character the same, apart from the variable name.

A test should confirm that nothing observable changes. The amount added to `gameCoins` on each drop should be the same for each `doublepoops` value in every branch. Leaving bg3 should still cancel the tick and reset `timer` and the scale. Returning to bg3 should start exactly one new repeating invoke, not several, on later frames while `tickScheduled` is true. A compile of the whole project will catch any reference I missed.